Two problems in the main window. First, when the report grid's columns are reordered, clicking a cell can select the wrong underlying cell, because the selected cell is not the one the user clicked. Second, a fatal unhandled error raised off the UI thread may fail to show the "Shutting Down" message and close the window cleanly. Both should behave correctly.

In the unhandled-exception handler, when e.IsTerminating is true the code logs a critical entry, calls ShowMessageBox through the UIFactory from the IocContainer, and then calls Close(). That handler can fire on whatever thread threw. Showing a WPF message box owned by the window, or closing the window, from a non-UI thread probably throws a cross-thread access error, so the user never sees the message. I'll marshal both calls onto the window's Dispatcher with Dispatcher.Invoke. I'm using Invoke rather than BeginInvoke because the process is terminating, and I want the message box shown and the window closed before the handler returns. Logging stays where it is, on the calling thread.

In the cell-selection code, row.Cell is given dataGridCell.Column.DisplayIndex. GetDataCellView instead parses the model index out of the column name. The existing comment already notes that the two agree only until the user reorders columns. I'll cast the column to QuasaRiaGridColumn, strip "Column" from its ColumnName and convert the rest to an int, the same way GetDataCellView does. A test should reorder the columns, click a cell, and check that SetSelectedCell receives the cell behind that column.